Slides built from a spline need their trigger volumes to hand the player over to the owning slide master. When a slide slave in volume mode is regenerated against a master's spline, it should lay one segment per mesh-length along the spline. Each segment should be a "Slide"-tagged trigger that knows its master. A copy of those volumes loaded from a saved scene must work too. Until the player enters one, nothing should fire. Once inside, the master becomes the current slide and the change event fires.

The spline mesh generator places a segment at the midpoint of each slice, t = (i + 0.5) / count, with the tangent and up vector giving its rotation. It currently names each one "Segment i". For slide volumes, each generated segment also has to carry a SlideVolume pointing at the master, the "Slide" tag, and a MeshCollider set as a trigger. I'm renaming the generated objects to "segment i mesh", which probably makes them easier to tell apart in the hierarchy next to other children. I still need to check that nothing looks them up by the old name.

The part I care most about is what happens after save and load. Wiring set up only inside Regenerate would vanish once the scene is saved. The volumes have to rely on the serialized master reference and report the player when they come alive. So the test instantiates the slave's GameObject and drives the result the way a loaded scene would be driven.

The test uses a straight spline from z = 40 to z = 60, which is 20 units long, and a segment mesh whose bounds are 5 units along z. That should give 4 children, with the first at (50, 1, 42.5). Every child must carry the master, the "Slide" tag and a trigger collider. Static events persist between tests, so I clear SlideMaster's first. Then I check three things in order. A step with the player away at (40, 1, 50) must not fire onSlideMasterChange. After moving the player onto the spline and stepping, ContainsPlayer must be true. Both the event argument and GetCurrentSlide must be the master.